The alarm table's per-row line-count lookup on the Visuelemsalarm global context goes by an opaque name, wvm. It is called from several places that compute row offsets, heights and visible-row counts, and nobody reading those places can tell what it returns. The same goes for wjj, which hands out a read number. Maintainers want descriptive names for both, used consistently at every call site and in the comments, with no change in behaviour.

In this file, the loop that walks rows up to rowIndex - 1 calls wvm(tableData, row, firstRow, GlobalContext) for each row. It keeps only the low byte (& 255) as lineCount and adds rowHeight times that count to offset. After the loop, the same call for rowIndex gives the cell height, and top is taken from the header's bottom-left corner plus offset. The arithmetic is fine. The problem is that wvm says nothing about returning how many lines an alarm row spans. Other files lean on the same routine for row spans, for how many alarms fit in a height, and for the partial-bottom-row check. Some of their comments even mention "asks wvm", which is just as cryptic.

I'm doing a straight rename to GetAlarmRowLineCount, and wjj to NextAlarmReadNumber, rather than wrapping them in a helper or keeping the old name as an alias. An alias would leave two names for one thing. Every caller has to move together or the build breaks, and the comment text should move with them, so I still need to find any further call sites and the declaration itself. Nothing about arguments, the byte mask or the USINT_TO_INT widening changes. A test should pin down that the offsets, heights and visible-row counts for a table with multi-line alarms are identical before and after the rename.